Setting the Timeout configuration value to a large number of seconds gives a broken request timeout. The product should allow long timeouts, such as 300 seconds, and requests should then still complete. Today the seconds-to-ticks conversion overflows somewhere above 214 seconds.

The constructor parses the Timeout setting into an int `timeout`. It then builds `RequestTimeout` as `new TimeSpan(timeout * 1000 * 1000 * 10)`, which turns seconds into 100-nanosecond ticks. Every operand is an int, so the product is worked out in 32-bit arithmetic before it reaches the long-taking TimeSpan constructor. Anything above 214 seconds passes int.MaxValue and wraps, probably to a negative or nonsense tick count. A value like 300 then yields a bogus timeout instead of five minutes.

The smallest fix is to make one early factor a long literal, `1000L`, so the whole chain is evaluated in long. I could call TimeSpan.FromSeconds instead, but widening the literal keeps the existing tick arithmetic and its comment nearly as they are. I'll update the comment to say the multiplication is now done in long. Parsing and the error path stay the same. A test should configure Timeout as 300 and check that a normal request succeeds and returns the expected entity. The existing short-timeout case should still fail on a slow server.